The null checks on Unity objects in HeroInventoryView, and in several other views, are written as double negatives such as !(x == null) and !(x != null). They are hard to read and easy to misread. Rewrite them as direct comparisons without changing behaviour, so reviewers can follow the guards at a glance.

In HeroInventoryView, the loop that refreshes level-up buttons skips any hero whose HeroInfoView is null. The guard is !(current.Value.HeroInfoView == null). Later, the scroll-to-hero path returns early with !(heroPanel != null). Both work, but the reader has to invert the condition in their head. I'll write them as HeroInfoView != null and heroPanel == null. Unity overloads == and != on objects, so I keep the same operator family and don't switch to a pattern like "is null". That way destroyed objects still compare as null, exactly as they do today.

The same double-negative style appears in PrizeBehavior, WeakSpotUI, PotOfGoldIconView, HeroViewerManager, GuildMenuChatView and UpgradeHero, so I'm cleaning those up together. In UpgradeHero I have to push the negation through correctly. !(m_price != previousPrice) becomes m_price == previousPrice. The BigInteger comparisons keep their meaning. No test is needed beyond confirming that existing behaviour is unchanged.